Several transaction screens in the WelroLor.Transactions namespace have `using` directives at the top for namespaces they no longer reference. They include report helpers, voucher and invoicing data, master data, SP map queries and loyalty helpers. The clutter hides each file's real dependencies and ties the files to assemblies they don't need. Unneeded imports should go, with behaviour unchanged.

This file imports namespaces its code probably no longer touches. Examples are CalroVio.TransactionEnums, the GarbeVik.Reports* family, FI_TransDesigner.TransDesigns, the InvoicingItemsData and VouchersData namespaces, the FI_DataLib masters and queries namespaces, CalroVio.Helper, the IventoryMethods and MastersCreation helpers, InvoicesProcess, LandevelSynLib additional details and FI_TransDesigner.Loyalti.Helpers. I keep FI_TransDesigner.Helpers, OtherWindows, Loyalti, the message libraries and the FIMP alias, which points at FIventoryMethodProcessHelper. The alias names its full path, so dropping the plain IventoryMethods import should still compile, provided nothing else uses that namespace unqualified. The sibling screens in this namespace get the same cleanup.

The main risk is a type, or more likely an extension method, that resolves only through one of these imports. Extension methods in particular are easy to miss. So I'll lean on the compiler rather than on reading the code. The blank lines left behind are only cosmetic. The test is a clean build of the project with no new errors or ambiguous-reference warnings. Beyond that, the screens should behave exactly as before, since import-only edits can't change runtime behaviour once the build succeeds, unless a call that still compiles binds to a different extension method or overload.